The timer entity data class does not build against the code that uses it. Callers and its own creation step expect it to carry the building type id, the control type from the building config, the card group its prizes belong to, and a callback to run once its entity is shown. They also need a way to get fresh timer data for a building config, and they refer to card types as EntityType. Timers must build and be created with all of this recorded.

BaseTimerEntityData keeps IsRecover and a few other fields, and CreateInit already assigns TypeId, SlotIndex, RecipeId (taken from SlotIndex) and SerialIdPrizeList. This class does not declare TypeId itself, so I will add it. ControlType and CardGroupId are what callers read to decide how the timer is driven and which rebirth group its prizes come from. I'll add all three as plain get/set properties. I'll also add the EntityType alias for cfg.entity.CardType, the same alias EntityModelFactory uses, because code here refers to card types by that name.

For the show callback I'll store it through OnInit and expose it as OnShowCallback with a private setter. That way only OnInit can replace it, and whatever shows the entity can invoke it. The protected static CreateBaseTimerEntityData takes a BuildingAllCfg but only returns a new empty instance. The fields are filled later by Create and CreateInit, and I want to avoid duplicating that assignment logic in the factory. A null config therefore does no harm here, but any use of it elsewhere still needs a look.

In CreateInit, assigning Position fails, probably because the property has no setter this class can reach. I'll write the backing field _Position_k__BackingField directly, the same way the timer prize data does. The name is unusual, but it is what that code uses. Tests should pin down that CreateInit stores the position, TypeId and SlotIndex, and that RecipeId equals SlotIndex. They should also check that OnInit's callback is the one exposed, and that the factory returns a distinct non-null instance on every call.